A font panel made through the NSFontPanel constructors that take a content rect, a style mask, backing and defer (with or without a screen) does not end up with the frame it was given. It should keep exactly that rect, so callers can place and size panels from .NET. A test should confirm that the window's frame matches the rect passed in, for both constructor forms.

Right now these NSFontPanel constructors chain to the parameterless constructor and then call initWithContentRect_styleMask_backing_defer, or the screen variant, on that instance. That makes the parameterless path produce a live object first, which means init runs on it a second time. A window honours only its first init, so the rect, style and backing are dropped. The fix is to send the initializer to a freshly allocated NSFontPanel (NSObject__alloc0 on NSFontPanel_classPtr) and hand whatever it returns to the base constructor with release false. The screen argument goes through Net2NS. The NSAttributedStringAppKitExtras constructors share this pattern and get the same treatment in the same pass, so Raw becomes 0 when init returns nil.

For the test, the wrappers have no frame getter, so I read the frame through Objective-C. I look up the method for the "frame" selector with objc_msg_lookup from AppKitGlue, turn it into a delegate that returns NSRect, and call it. Then I assert that both constructor forms report exactly the rect they were given.